The customer/prospect root folder setting (RootKlPr) is stored under the same key as the customer/prospect setting. Saving one overwrites the other, and reading the root folder returns whatever the customer/prospect option holds. The same key is used for the mailtofile.ini default and for the user's override. The root folder should have its own setting name everywhere it is read or written, so the two options stay independent.

The RootKlPr getter first looks up a default in mailtofile.ini under the SETTINGS section. If that is empty, it falls back to RootKlPrValueDefault. It then asks GetOverridingUserSetting for the user value and caches the result, including an empty one, through ValueIsKnownRootKlPr. The setter calls UpdateSetting. All three places use KlantProspectIDString as the key. That string belongs to a different option, so the root path and that option share one stored value. The existing comment even says reading and writing use "the same key". That is true, but it is the wrong key. I'll switch all three places to a key of the root folder's own, RootKlPrIDString. I'll keep read and write on one identical name so the getter still finds what the setter stores. The comment needs to name the new key too. I still need to check that RootKlPrIDString is declared with the other ID strings and that no other code expects the root path under the old key.

One consequence is that a root path a user saved under the shared key will no longer be found. The getter then falls back to the INI value or RootKlPrValueDefault, and that is probably acceptable because the old value was unreliable anyway. A test should set RootKlPr and confirm that the customer/prospect setting is unchanged. It should also confirm that a fresh read, with the cache reset, returns the stored path, and that an INI entry under the new key is used as the default.